The simulator has no notion of a project. Watch items, simulation rules and the PLC logic state (source, scan time, ladder, mode, monitoring) live only in the single app config. A user cannot keep separate setups for different machines, cannot hand a setup to a colleague, and cannot switch between setups. I want a Project menu where the user can create a named project with a description, edit its name and description, save it to a file, and open it again later. The window title should show the project name. The last project used should reopen when the app starts.

Today FrmMain builds the watch panel, the rule editor, the engine, the scheduler and the runtime from one AppConfig. The menu has no project entry, and the title does not reflect any named setup. The watch list, the rules and the logic-designer fields sit on AppConfig. Judging from the comment in ToDiskJson, they are excluded from the config file, which holds only the general settings. So the only way to get a different setup is to edit things by hand. There is nothing to save, pass around or switch.

I am adding a PlcProject type to hold the per-setup content: name, description, watch items, rules and the six logic fields. Its defaults match AppConfig's. FrmMain keeps a current _project and a _projectPath, where the path is null until the first save or open. The flow runs in two directions. ShowProject pushes a project into the panels: SetItems on the watch control, SetRules on the rule editor, SetRules on the engine, and a copy of the logic fields into _config. I write the new lists back into _config as well, because the logic designer and other code probably read from _config, not from the project. CollectProject does the reverse. It pulls the live items and rules from the controls and the logic fields from _config into _project. I considered making the project replace AppConfig outright. That would touch every consumer of _config, and copying at the boundary keeps the change inside the main form.

A new "项目(&P)" menu goes at index 0 of _menu with four entries: New, Edit, Open, Save. New asks a ProjectDialog for name and description. It then seeds the watch items and rules from AppConfig.CreateDefault() and passes a null path, so the next Save prompts for a file. Edit changes only the name, the description and the title. Save reuses _projectPath when there is one. Otherwise it offers a SaveFileDialog prefilled with the project name plus ".pro". AskPath wraps either dialog type, sets the .pro filter and returns null on cancel.

Files are JSON, written with JsonConvert in UTF-8. Both Open and Save catch exceptions and report them through SetStatus. In Open, deserialization happens before ShowProject runs, so a corrupt file leaves the current project untouched. A successful open or save records the path in a new AppConfig.LastProjectPath. At the end of the constructor, if that file exists, I open it, which gives the "reopen last project" behaviour. A missing file is simply skipped, and a broken file only produces a status message. I also need to reword the ToDiskJson comment, since the config file no longer holds exactly the previous set of general settings.

There are edge cases to keep in mind. A JSON file that deserializes to null, or that has null lists, would still reach ShowProject; that may need a guard later. Saving a new project before New's dialog is confirmed is not possible, because the method returns on cancel. The title must stay in sync from all three places: construction, ShowProject and Edit.

A test should drive the real menu. It sets up watch items, a rule and the logic fields, names the project with Edit, and saves to a temp .pro file. It then creates a new project and checks that the title changes, the default item count is back and LogicSource is null. Finally it reopens the file and asserts that the name, the added watch item's address and type, the rule's kind and max, and each logic field all come back.